The call-stack bookkeeping in the getLeaveTypeIdForPlanning and getPendingWorkflowByNatureList wrappers calls its helpers under unclear names (fuj and fuk). Other wrappers reach the same kind of helper under yet other names. Anyone reading or maintaining these wrappers has to guess what the calls do. They should read clearly and match the naming used elsewhere, with behaviour unchanged.

In both wrappers the code takes a Stack<int> keyed by the method-name string from fuj. It pushes 0 inside the try so that the pop in the finally always balances it, even when the helper throws. When Count drops to zero or below it calls fuk to release the entry, so nested calls on the same method share one entry. Nothing in that logic is wrong. The problem is that fuj and fuk say nothing about "get or create the per-method call stack" and "remove it". Other wrapper files express the same idea as getCallStackStack/clearCallStackStack or ensureStack/removeStack. I'm settling on getCallStack and removeCallStack here and keeping the push, pop and Count <= 0 check exactly as they are.

The key strings must stay identical so the get and the remove still address the same entry. I still need to check that methods with these names and the same signatures exist wherever these wrappers resolve them. At least one other file still calls fuj and fuk, and a comment elsewhere mentions fuk, so I can't drop the old names blindly. A test should pin down three things. A nested call keeps the entry until the outermost frame unwinds. A throwing helper still pops the stack and releases the entry. Both methods' return values pass through unchanged.